The car box price and the big gold box amount are each written as a bare 200 in several UI screens. Changing the price, or the gold box payout, means hunting down literals that can't be told apart. Each value should be defined once so either can be tuned on its own.

On the result screen, the buy-car-box button appears when the player's gold is at least 200. The gold box path calls UIGoldBox.Reset with 200. These are two different ideas: one is a price, the other is how much gold the big box gives. They only happen to share a number. A single shared "200" would tie them together again, so I'll use ConstValue.CARBOX_PRICE for the button check and ConstValue.GOLDBOX_NUMBER_BIG for the gold box. The >= comparison stays as it is, so having exactly the price still shows the button.

The price has to match wherever it is used. The car list effect, the car box panel's price label, its affordability check and its deduction all get CARBOX_PRICE too. Otherwise the label could show one price and the game could charge another. The angry bar's 100 goes to AngrySystem.TOTAL_ANGRY_VALUE as part of the same cleanup. A test should check that the button and the effect switch on at exactly CARBOX_PRICE gold, that buying a box deducts that amount, and that the gold box gets GOLDBOX_NUMBER_BIG.